The level manager scripts keep their cup component references in fields named gm, gm1 and so on. That name suggests a game manager, not a cup, so it is hard to tell what the fail and complete checks compare when reading the code. Give these fields names that say they are cups. Do this the same way in every level manager, and leave the gameplay exactly as it is.

In manager5, Start looks up whitecupScript under whiteSugar and bluecupScript under blueSugar with GetComponentInChildren, and stores them in gm and gm1. Update reads TextCounter from both. When Sugar_SpawnPint.mynumber is 0 and either counter is above 0, it starts the fail path. When mynumber is above 0, both counters are 0 and flag is false, it starts the completion path. The logic is fine. The problem is that gm reads like a manager reference, while it is a cup script. I will rename the fields to cup and cup1 and keep the numeric suffixes, because the sibling managers (manager7 uses gm and gm2, manager8 and manager9 go up to gm3) already rely on those slots. Keeping them makes the change a plain mechanical rename.

The fields are private or default-access and are not serialized, so no scene or prefab data depends on their names. Every use sits inside the class, so Start and both Update conditions must be updated together, or the class will not compile. A test should confirm that nothing changes in behaviour. The fail and completion branches should fire under the same counter and supply values as before, including the case where everything is 0 and neither branch fires.